GetDownloadSavePath copies its fileUrl parameter into a local called host and then works only on that copy. The name suggests a URL host, which it is not, and it misleads readers. Clean this up with no change to behaviour: empty URLs still return an empty path.

Right now GetDownloadSavePath copies fileUrl into a local called host. It returns string.Empty when host is null or empty. Otherwise it takes everything after the last "/" as the file name and joins it to GetModulePath(). The alias adds nothing. It also gives the wrong idea, because the value is the whole URL and not a host. I will use fileUrl directly in the empty check and in the Substring/LastIndexOf call rather than rename the local. A rename would still leave a pointless copy.

The behaviour must not change. Null or empty input still returns an empty path, which CheckVersion relies on. A URL with no slash still works, because LastIndexOf returns -1 and +1 then gives the whole string. A similar redundant temp variable in ChineseService's file loading gets the same cleanup. A test should pin down three cases: an empty result for null and empty input, "<module>/pack.zip" for ".../a/pack.zip", and the bare-name case.